Importing a table from Excel into stored EKB XML breaks in several ways. If the stored document contains curly braces in its text (a title like "Dati {tecnici}"), the import fails. Adding a table to an OI that already has a component overwrites the existing table instead of adding one alongside it. The flusso lookup can hit another OI's node, and a new OI ignores the requested version. When the sheet lists several EKB codes and one does not exist yet, the new EKB gets the whole list as its codice instead of its own code. Imports should leave existing content intact and put everything in the right place.

The table-insertion code in this class uses the same pattern everywhere. It sets some node's InnerXml to the placeholder "{0}", serializes the whole document and runs String.Format(doc.OuterXml, newTabStr). Then it parses the result with Utils.NodeFromString and swaps it in as the new document element. That only works while the document contains no other braces. As soon as any stored text has a "{" or "}", String.Format either throws a FormatException or treats the text as a format item. Stored descriptions are user content, so this is bound to happen. I'll keep the placeholder trick but substitute with doc.OuterXml.Replace("{0}", ...), which treats every other brace as plain text. I apply this in every branch, including the two-step new-OI path, where the OI template and then the table are substituted in turn.

The branch for an OI that already has a componente but no tabella with the given id sets the first componente's InnerXml to "{0}". That throws away whatever table was there. The intent is to add a table, so I insert a new ns:componente sibling after the first one through CreateNavigator().InsertAfter and put the placeholder inside it. The namespace declaration has to be on the fragment, as the existing AppendChild calls already do.

The flusso branch has two bugs. The test uses "//ns:flusso", which, as its own comment says, searches the whole document, so an OI with no flusso can match and then edit another OI's flusso. I switch both the test and the selection to "descendant::ns:flusso" so they stay scoped to oi. After the substitution, the old code wrapped the entire serialized document in an ns:componente element. That made a componente the document root instead of putting the component inside the flusso. The flusso's InnerXml should instead receive the componente with the placeholder inside, followed by the same Replace step. The comment about "//" needs updating to match. All of this happens twice, once in the gruppo-logico/version lookup path and once in the plain riferimento_oi path.

For a brand-new OI with a group code, the contenuto always went into versione[1], even when a particular verId was asked for. I select versione[@id=verId], falling back to the first version only when no version with that id exists under the group. I use the same predicate for the AppendChild and for the contenuto[last()] lookup so both hit the same node. The block comment describing where the OI goes should say the same. verId goes into the XPath unquoted, as the existing-OI lookups above already do. The no-group branch stays on the first group's first version.

Two smaller fixes. When an EKB doesn't exist yet, the template's codice is set to infos["COD. EKBS:"], which is the whole multi-code string such as "EKB2|EKB3". It should be the single ekb being processed, and the comment changes with it. The ExcelPackage is also built directly on an OpenRead() stream that nothing disposes. I open it in its own using so the file handle is released after reading.

The test should extend the existing import scenario. It writes a braced title into the stored file and runs a second import that adds OI2, which should work without error and give exactly OI1 and OI2. It then runs a third workbook whose EKB cell lists "EKB2|EKB3" and asserts that the newly created EKB3 file has codice "EKB3". Assertions that an existing table survives a new one being added, and on version placement, would probably be worth adding as well.